Expressions can only resolve a bracketed column name against a SharePoint list and item. We want expressions where other sources supply the names and their types and values, using the same syntax as today. That lets a column (or variable) be computed from something other than the current list item. Existing expressions over a list and item must behave exactly as before.

Today FieldNode keeps only its fieldName. CalculateType looks the field up on the given list through FieldUtility.GetRelatedField, and Calculate reads the value from item.ParentList and the item. So a column node cannot exist without a real list and item. The base Node is gaining NodeName and CurrentWeb, and there is a pluggable parser interface with CalculateType(Node) and CalculateValue(Node). FieldNode should take part in that. I'll set NodeName in the existing constructor and add a constructor that also takes the parser and web. When Parser is set, CalculateType and Calculate hand off to it right after CheckNode and never touch the list or item. Those may then be null, which the parameterless Node overloads pass.

I could subclass FieldNode per source instead. But WorkflowVariableNode gets the same Parser property and delegation, so a shared pattern keeps things consistent. GetCalculatedValue becomes public so a parser can reuse the ";#" splitting for calculated fields. A test should check that a FieldNode with no parser still resolves through the list. It should also check that a FieldNode with a parser returns the parser's type and value when called with a null list and item.